The instance-field and static-field lookups each repeat the same steps: read the type's save attribute, take its included visibilities, and fall back to all visibilities when no attribute is present. The two copies differ only in which attribute they read and whether inherited attributes count, so a fix to one can easily miss the other. I want the rule for choosing which visibilities get saved to live in one place. Which fields are saved must not change, including the current inheritance behaviour of each attribute.

Today the instance-field lookup and the static-field lookup each open with about five lines that do the same job. They call Attribute.GetCustomAttribute on the type, cast the result to the concrete attribute (SaveInstanceFieldsAttribute or SaveStaticFieldsAttribute), and use its IncludedVisibilities, or Visibilities.All when nothing is found. The duplication exists only because the two attribute types are cast separately. I plan to pull this into a small private static helper that takes the type, the attribute type and the inherit flag, and returns the chosen visibilities. For one cast to cover both attributes, they need a common base that exposes IncludedVisibilities. I will cast to a SaveFieldsAttribute base, so both attribute classes probably need to derive from it. That part is in the attribute definitions, not in this file, and it still needs a look.

I considered a generic helper constrained to the attribute type. A plain Type parameter plus a base-class cast is simpler, and it matches how Attribute.GetCustomAttribute is already called. The inherit flag has to stay a parameter because the two call sites differ. Instance fields pass true, so a base class's attribute applies to derived types. Static fields pass false, so it does not. The separate DontSaveBaseClassAttribute check keeps using IsDefined with false.

A test should pin three things down. A type with no attribute saves all visibilities. An instance attribute on a base class still governs a derived type. A static attribute on a base class does not govern a derived type's static fields. The cached results in _instanceFields and _staticFields are not touched by this change.